In one candy-counting exercise of the fourth exercise set, the first and second answer choices show the same text, "6 Caramelos". Only the second counts as correct, so a child who picks the identical first button is marked wrong. Each choice should read differently, with the correct answer unchanged.

One entry in ejerciciosNo4 with type 3 lists "6 Caramelos" for both the first and second options, and the last argument, 2, marks the second as correct. The comment right above it says a press on button 1 fails the check. So the player sees two identical buttons, and one of them is rejected. The fix is to change the text of the first option to a distinct wrong value, "8 Caramelos". That value does not clash with the other choices, "12 Caramelos" and "10 Caramelos". The comment then no longer applies and can go.

I keep the correct index at 2 and leave the second option as "6 Caramelos", so the intended answer and the scoring stay as they are. The other option of simply moving the correct index would still leave two identical buttons. A quick scan of the neighbouring entries for other repeated choices is worthwhile. A test should check that every jercicioMini has four distinct option texts.